Multiplying decimal number strings gives wrong results. When only one operand has a decimal point, the integer part comes out ten times too large: "1.5" times "2" should be "3". Results can also carry stray null characters at the end. Both break the big-number arithmetic the game relies on.

In StringMultWithDot, A_Place and B_Place hold each operand's count of fractional digits, or -1 when the operand has no dot. The code then adds them to get the product's fractional digit count. With "1.5" and "2" that sum is 1 + (-1) = 0, so no dot is placed, "30" survives the split, and the caller gets the wrong integer part. I clamp each side to zero before adding. An operand with no dot then counts as having no fractional digits, and two dotless operands give zero. That is simpler than branching on each -1 case.

The char buffer Cchar can also be longer than the characters actually written. Its unused tail stays '\0', and those characters end up in the string. I trim trailing '\0' before splitting at the dot. Working out the exact length instead would need more changes to the indexing. Tests should pin "123"×"456" = "56088", "1.5"×"2" = "3" and "12.5"×"0.4" = "5", with no trailing nulls.